The payroll header list cuts long descriptions down to 16 characters when it displays them, and that cut text is being saved back to the database. Descriptions should show shortened in the grid but stay whole in storage, so data is not silently lost.

Today the grid's cell-formatting handler reads the "Description" cell, and when the text is longer than 16 characters it assigns the first 16 back to cell.Value. Changing the bound value during formatting changes the underlying data. So a description like "PAYROLL OF DECEMBER" becomes "PAYROLL OF DECEM" once it is shown, and probably gets persisted on the next save. The limit of 16 is there only for display and matches the column's MaxInputLength. It is not meant to rewrite existing data.

The fix is to set e.Value instead. The formatting event offers e.Value for exactly this purpose: it changes what is painted and leaves the cell value alone. Descriptions of 16 characters or fewer are untouched either way. The test should insert payroll headers whose descriptions are longer than 16 characters, run the screen, and then assert that every stored DESCRIPTION still holds the full text.